On Mono, quantities typed into the number box (for example in the legacy supplier order grid) are lost. Reading the box's value during its own TextChanged gives 0, so the order is saved without the typed quantities. Typed numbers should read correctly on Mono as they do on .NET.

Number's getter treats the text as numeric only when IsNumeric holds on Text with the dots removed. Then it trims, drops the grouping dots, swaps the comma for a dot and passes the result to Val. On .NET the unfilled positions of the mask show up as spaces, so something like " 1.234,50" works. Mono's Text still holds the prompt characters while the box's TextChanged is running, giving something like "___.___._17". Underscores are not numeric, so IsNumeric fails and the getter returns 0. I replace PromptChar with a space before both the numeric check and the parse, so Mono's text takes the same form as .NET's. Using PromptChar instead of a literal underscore also covers a box that sets a different prompt. On .NET nothing changes, because no prompt characters are present.

Text that holds only prompts still reads as 0, because after the replacement it is blank and fails IsNumeric, which matches the comment. A test should drive the launcher's legacy supplier order on Mono. It should type 2 and 3 into the grid's number box, confirm the order, and check that the saved order keeps those quantities.